Running Mesh Editing ▸ Offset on a sphere mesh with only the distance set, leaving the other panel defaults (offset to the inside, quads of 1 percent), can hit a lamina edge that has no mate. The polygon gluing step then dereferences a null mate. The offset should complete and give the inward mesh.

In the loop over polyEdgesWithDifferentRegions, I take each polyEdge and its Mate and treat the edge as a gluing candidate only when both are lamina. The check calls polyEdgeMate.IsLamina() without checking for null. A lamina edge that was reset to itself earlier in this routine has no Mate, so that call throws. The inward offset with 1 percent quads probably produces such an edge. I add a null check on polyEdgeMate between the two IsLamina calls and update the comment to say a reset edge has nothing to glue to. Skipping the edge is the right behaviour: there is no mate to glue, and the existing region-inequality guard still keeps sectors from being glued twice.

The offset test should now leave the panel defaults alone, set only the distance, and assert the vertices lie about 2 inside the faceted radius-10 sphere, whose face planes are 9.49 from the centre.